In the lightning verb's targeting code, the variable that records whether a pawn target is rejected is called `roofed`. That name is wrong once any CompTargetEffect refuses the pawn, so a comment has to explain it. The flag should carry a name that says what it means, so the logic reads plainly. Behaviour must not change.

In Verb_CastTargetEffectLightning, when the target has a pawn, a local named `roofed` starts as whether the target cell is roofed on the caster's map. It is then set true and the loop breaks as soon as any CompTargetEffect on the EquipmentSource returns false from CanApplyOn. If it ends up true, the CannotShoot mouse attachment is drawn and, probably, the invalidTargetPawn message handling follows. The name only describes the starting value, so the comment has to explain that it really means "rejected". I am renaming it to `rejected` and shortening the comment to match. This is cleaner than splitting it into two flags, because the single early-exit loop already combines both reasons into one answer.

Nothing else changes: the roofed check, the CanApplyOn loop with its break, and the branch it feeds all stay the same. In the same pass I am giving unclear locals in the lightning comp, LichSpawner and the book-stealing job clearer names, also without changing behaviour. No new test is needed. A check that a roofed cell and an effect-refused pawn both show CannotShoot would still hold.